Client-originated status codes always come back as the generic unknown-error text, even though the client has its own table of error descriptions. Users see a meaningless message for errors such as a closed connection or a null parameter. Client codes should show their real descriptions, and unknown codes should still fall back to the unknown-error text.

Today RpcErrorHelper switches on the error origin. Service codes are looked up in the dictionary passed to the constructor, and service host codes in ServiceHostErrors.Errors. The Client branch never looks anything up. It assigns UnknownApplicationError outright, so every client code reads as unknown. The fix is to give it the same shape as the other two branches. I try ClientErrors.Errors.TryGetValue(status, out errorMessage) and fall back to UnknownApplicationError when the code is missing. I thought about a shared helper for the three branches, but only the Service branch needs a null check on its dictionary, so keeping three small branches is clearer. The class summary also needs to mention ClientErrors.

There is an edge case in the ServiceHost branch. HPServiceHostNotReady is mapped to null in ServiceHostErrors, so TryGetValue succeeds and returns null. That table entry is getting real text alongside this work, so I can drop the comment that warns about it. Tests should pin down three things. A known client code such as ConnectionNotOpen should return its dictionary text. An unlisted client code should return UnknownApplicationError. HPServiceHostNotReady should now return non-null text.